Switching the owner on an owner connection or an owner transaction has no test today. The rule we want held is this: a connection opened for an owner with its own dedicated database must refuse to change owner. A connection on a shared owner database may switch to another owner in the same shared database. A regression here could send queries to the wrong owner's data, so the rule needs to be pinned down.

UCSDBConnectOwner and UCSDBTransactionOwner both expose ChangeOwner and OwnerCD. The rule they should enforce is that a switch is allowed only when the connection is on a shared database and the target owner lives in that same shared database. I have not checked exactly how the check is written in ChangeOwner. The test should exercise it from the outside instead of depending on its internals. CentralDB.NewOwner builds owners. I'll make one dedicated owner, "DED1", and two owners, "SHA3" and "SHA4", that share "Shared1".

The test opens a connection as the dedicated owner. It expects a DBUserException from con.ChangeOwner, and from tr.ChangeOwner on a transaction opened on that connection. It then checks that both con.OwnerCD and tr.OwnerCD still read "DED1", so a refused switch leaves no partial state behind. Last, it opens a connection as SHA3, switches to SHA4, and asserts that OwnerCD becomes "SHA4". That covers the allowed path, so the test proves more than "ChangeOwner always throws."